The presentation services file still imports namespaces from the LLBLGen domain, LLBLGen API extensions, service utilities and extensions, and localisation. It should import only what it actually uses, so its real dependencies are clear and those imports do not tie it to layers it no longer needs.

Today the file in VALNEVIK.Huxley.Services.Presentation.Services imports Domain.Common, Domain.LLBLGen.Cion, APILLBLGen.Extensions, Services.Utility, Services.Extensions and Utilities.Localisation. It also imports the Presentation.API, PresentationEntities, API.Entities, API.Enums and API.Services.Core namespaces. The lookup contracts and enums it works with now sit in those API-side namespaces. So I expect nothing in this file still needs the six listed ones, and other files are getting the same treatment. Stale imports hide the file's real coupling. They also block any later effort to drop the project references behind them, so I am deleting them rather than leaving them as harmless noise.

The risk is extension methods. Removing APILLBLGen.Extensions or Services.Extensions can break a call that compiled only because one of those namespaces was in scope. It could also send an overloaded call to a different method. I need to check each extension-style call in the file and confirm it still binds to the intended method once these imports are gone. The compiler catches calls that no longer bind, but a call quietly picking a different overload needs that manual check. Behaviour should not change, so the existing tests for these services should pass unchanged. The main proof is a clean build with no new warnings.